Several test classes each carry their own copy of the same setup: boot the Loader, read a stage from Resources/Stages, hand its missions and zombies to StageDataHolder, then load the Game scene. The copies have already drifted, since some drop the zombies' SpawnRate. All of them should start a stage the same way, from one place.

Today this Ride, like the ones in ResultsTests, MissionTests and GameTests, starts the Loader, runs 15 seconds, and parses stage 0 from the Stages text asset with LitJson. It builds ZombieData from data.Zombies and calls StageDataHolder.Instance.SetDatas, then loads "Game". This copy, the ResultsTests one and the GameTests one leave out SpawnRate when they build the zombies. MissionTests sets it, so city and results tests run with a different zombie setup than mission tests. GameTests adds an edit callback and a stage index. I will put one shared helper on TestGame that takes a stage index (default 0) and an optional edit action, and that always copies SpawnRate. It is a superset of every copy.

Here Ride becomes a single call to the helper with no arguments. After it I keep the lines that disable Laser and TeslaCoil and then run 1 second, exactly as they are. The LitJson using goes away because this file no longer parses JSON. The other test classes get the same treatment, and LitJson moves into TestGame. Now that SpawnRate is set, spawning in these tests may change. So I should rerun the CityRules tests and check that their assertions still hold once zombies spawn at their real rates.